The controller dump in the Host prints a line for every controller in the tree, including plain generic containers that have no visibility flag and no bindings. This buries the useful lines in noise. The dump should leave out these empty entries but still walk through their children.

Right now printController builds a single line from the view's id, its local position, and optional suffixes. Those suffixes are the shown state, text, the selected window for an XUiC_WindowSelector, the quest ID for an XUiC_QuestEntryWindow, and the bindings. It writes that line unconditionally and then recurses into Children. Bare XUiController instances are usually layout wrappers, and most of them contribute just an id and a position. I want to suppress the line only when the controller's exact type is XUiController and both shown and bindings are empty. I'm checking the exact type, not using an "is" test, because every subclass inherits from XUiController and would be caught too. Any specialised controller still prints.

The recursion into children has to stay outside the new condition so nested controllers still appear. A generic controller that carries bindings, or that reports shown, should keep its line. The dump is console output that tests capture, so I should make sure the remaining output still contains what tests look for. A test should show that a generic wrapper without bindings disappears, while its typed children and any bound generic controller remain.